The FTP test fixture setup builds the server and untrusted certificate paths twice: once when writing the certificates, and again when passing them to the Python FTP server. If one spot changes, the other can drift, and the server may start with a different file than the one written. Each path should be defined once and reused.

Right now the fixture makes a temp certificates directory and calls WriteServerCertificate on Path.Combine(certificates, "server.pem"), keeping the result in m_TrustedCA. It then calls it on Path.Combine(certificates, "untrusted.pem") and ignores the return value. Later, when it builds the ProcessStartInfo for /usr/bin/python3, it runs Path.Combine again for both names inside the argument array. The two sets of literals happen to match today, but nothing ties them together. Renaming one file would quietly make the server load the wrong file or a file that does not exist.

I'll compute each path once into the locals trusted and untrusted, use them for the writes, and pass the same variables as the last two arguments after ftpserver.py, Root, User and Password. The argument order stays the same, so the script needs no change. I'm not adding a helper or constants because these paths are only used within setup. Behaviour should be the same as before, so the existing FTP tests should keep passing. A passing trusted connection and a rejected untrusted one would show the paths still line up.